The Bullet class guards its one-time destroy/effect path with a flag called IsEffectEnable, which suggests it turns an effect on rather than recording that the bullet has already been destroyed. The flag should have a name that says what it tracks and matches the class's m_ naming style, so readers don't misread the guard.

In Bullet, a private bool set to false starts out unset. The first time the destroy path runs it is set to true, and the hit effect is instantiated at the bullet's position if m_Effect is assigned. The comment says this stops the effect from spawning twice when a collision and the range check land in the same frame. So the flag means "this bullet is already being destroyed", not "the effect is enabled". The name IsEffectEnable hides that and also breaks the m_ prefix used by m_Effect, m_CacheTrans and m_InitPosition.

I'll rename it to m_IsDestroyed and keep the logic exactly the same. The false check and the set-to-true stay where they are, and so does the existing comment. The field is private, so the rename should only touch this class, though I'll check for reflection or serialized references. Other files in this cleanup get similar renames. Nothing changes behaviour, so the useful test is the double-trigger case: a collision and an out-of-range check in the same frame must still produce one effect instance.